Two offline-download problems need fixing. If the downloaded list is cleared all at once, the next download raises errors and never shows up as downloaded. If the background transfer service refuses a video's address, for example an rtsp link, the video still appears to be downloading. The user should be told "Unable to add background transfer request", and the video should stay waiting.

Both failures sit in the view model's download handling. After RemoveAllDownloadList with VideoDownloadType.VideoDownloaded, a later AddToDownloadList probably trips over whatever state the bulk removal left behind, such as a stale or replaced collection or leftover bookkeeping. So the finished item never reaches DownloadedOfflineVideos and an error is recorded. For the refused address, AddToDownloadList probably marks the entry as downloading before it hands the request to the background transfer service. When the service rejects the URI, the state is never rolled back. I'll confirm both in the view model first.

For the second case, I could check the URL scheme up front. The service can refuse a request for other reasons too, though, so I would rather catch its refusal where the request is added. At that point I show the message and keep VideoDownloadState.VideoDownloadWaiting. The bulk removal should leave the downloaded list usable, not replaced or detached.

The tests should check two things. A fresh download after a full removal gives no phone errors and exactly one downloaded video. A refused rtsp address shows the message, and its single entry in DownloadingOfflineVideos stays waiting. ClearDownloads should run between the cases so the limit check before them doesn't leak into them.